The main lobby window's game grids ignore the structure of the lobby filter. Every grid tab is filled from the whole filter instead of from the part of the filter tree that belongs to its own game and view. Picking a tab does not make that view the active one in the filter panel. Switching currency does not update the grids. The lobby is never asked for the games a view needs. I want each grid to show the games matching its own view's criteria under the current currency. The filter controls should reflect whichever grid is on screen, and grids should update after a reset, a currency change and connecting.

Today the window loads the saved MainLobbyFilter straight into m_Filter. Each GridLobbyView built in CreateContent refreshes itself on Loaded with Lobby.Games(m_Filter), passing the root filter. ResetFiltersToDefault builds a fresh filter, saves it, and loops over every grid tab calling RefreshGrid with the same root filter, whether or not the grid has loaded. Nothing sets the filter panel's DataContext from this code. Nothing reacts to the filter's own changes, and no request for games ever goes to the lobby from here.

The filter is a tree: per currency there is a games node, and under each game there are nodes per view (a RingGameFilter, a TournamentFilter and so on). A ring-game grid and a tournament grid should each be driven by their own node. The other file gains FindViewFilter(game, view) on the filter, which returns that node or null. So each grid needs to know its view's name. The tab's Tag already holds the SkinLobbyView, so I'll pass skinView.Name into CreateContent and have the Loaded handler call a window-level RefreshGrid(grid, viewName). That method looks up the node, binds the grid to Lobby.Games of that node, and asks the lobby with Lobby.RefreshGames. I could keep passing the root filter and narrow client-side, but the tree already encodes per-view criteria, and the server request should carry the right node anyway.

Assignment of the filter goes through one SetFilter helper. It sets m_Filter, sets pnlFilters.DataContext so the filter controls bind to the current tree, and subscribes to PropertyChanged. The constructor and ResetFiltersToDefault both use it. The reset path also calls HookupChangeNotificationEvents on the new filter, since it is built rather than loaded. The LoadFilter path probably already does that hookup, but I should check. When the filter reports "Games" changing, the games subtree for the new currency has different view nodes, so all grids must re-resolve their nodes. A RefreshGrids routine does this. It is also called at the end of the handler that may show the promotion dialog, which is probably the point where the lobby becomes usable.

For the panel to show the right parts, the shown grid's view must be the active one. A SelectViewFilter(tab) step enables the game node via Games.FindChild(view.ParentGame) and the view node itself. It runs after PrepareForDisplay when a tab is shown, and again at the end of RefreshGrids for the selected tab. It only acts when the view is a GridLobbyView and the node exists. A non-null result from FindViewFilter implies Games and the game child exist, so the FindChild call is safe to dereference.

Edge cases include a FindViewFilter that returns null, because Games is null or there is no matching child. In that case the grid is still refreshed with Lobby.Games(null), which I need to confirm is handled, and no lobby request is made. No request is made either while disconnected. Grids whose DataGridView is not loaded are skipped in RefreshGrids, because their Loaded handler will do the work later. The unconditional refresh of unloaded grids from the reset path goes away. The cast of tab.Tag to SkinLobbyView assumes every tab carries one, which matches how the tabs are built.

Tests should check several things. Each grid is bound to the games of its own view node, not the root. Showing a tab enables that game and view in the filter. A "Games" property change or a reset re-binds loaded grids and leaves unloaded ones to their Loaded event. RefreshGames is called only when connected and a node was found.